The film tests that talk to the player after the film scene loads do not work well. The film loops, so once it is playing the engine never goes idle. A test that sends a host message and then waits for the engine to settle can stall, or it depends on timing it does not control. I want these tests to send each host message and then move the engine forward by a small, fixed number of frames. That keeps them short and predictable, and they should still check the same behaviour: adding characters, starting and stopping VR recording, and stopping and restarting the film.

In this file, two ways of sending a host message are mixed. Some calls use `Run(...)`. Others call `Player.Program.Run(...)` and follow it with `Engine.RunFrames(n)`, with n set to 30 when loading the scene and to 10 elsewhere. The MyHome tests describe their own send helper as one that "sends without running until idle (which would wait for a clip that plays to its end)". From that I infer `Run` probably runs the engine until it is idle. In the film tests that is the wrong thing to wait for. After "Home LoadScene Film" the film animation loops, so idle either never comes or stays far off. That puts `addCharaterWithIndex`, `stopRecordVrFilm` and `StopFilm 0` at risk of hanging.

I will add a small static `Send(line, frames = 10)` to this class. It calls `Player.Program.Run(line)` and then `Engine.RunFrames(frames)`, with a comment saying the film loops and so the engine does not idle while it plays. One helper makes the rule visible in one place. It also replaces the repeated two-line pattern, and each caller can still choose its frame count where that matters. I do not want to change `Run` itself, because other test classes probably rely on its run-until-idle behaviour. Other tests that use `Run` should be checked before anyone touches it. A local helper also fits the pattern the MyHome tests already follow.

The frame counts need care. `LoadFilm` keeps its 30 frames, and `StopFilm 0` keeps its 40, so those tests behave as they do now. The default of 10 covers `startRecordVrFilm`, `StopFilm 1` and the character additions. For `stopRecordVrFilm` I use only 2 frames. The test checks the empty argument to `_unityVrFilmRecordDoneCallback` and the hidden logo straight after the stop. It then runs 40 more frames and expects the film to still be playing. A short step keeps the callback check tied closely to the stop. The recording test still calls `Engine.RunUntilIdle()` after its first 10 frames. I am leaving that as it is, but it needs a look to confirm it returns while the looping film is playing.

For the character test, 10 frames must be enough for the role to be built and for `_unityFilmAllCharaterLoadDoneCallback` to arrive after the second friend is added. If the load is asynchronous and takes longer, the default needs raising for that call.

The tests should pin down the same things as before. A male friend in female role 1 becomes `1_male_wave` and wears the role's male outfit. No native callback fires until both roles are filled, and then exactly one fires. Starting a recording shows the logo while `film01`'s time stays within 0 to 0.35. Stopping it reports an empty argument and hides the logo while the film keeps playing. `StopFilm 0` pauses the animation, the audio and the role's animation, and `StopFilm 1` resumes all three. None of these checks should depend on the engine ever reaching idle.